Sorting in data source queries runs the wrong way. A column the user asks to sort ascending comes back descending, and a column marked descending comes back ascending. The temporary-table ordering has the same fault. Separately, when a data source is backed by a stored procedure, the parameters sent to it do not appear to be the ones the caller supplied. Sort direction should match the request, with unspecified direction treated as ascending. Stored procedure calls should receive the caller's input parameters.

GetSelectOrder and GetSelectTempOrder each build the ORDER BY text in two groups. The first group gathers the Sorting entries whose Direction is Asc, and the builder appends " DESC" after them. The second group gathers the Desc and None entries and is then appended as the other half of the clause. The filters are simply swapped against the keywords they feed. Every explicit direction is inverted, and None gets lumped in with the explicit descending columns. The fix is to make the first group collect Desc entries, so " DESC" lands on them, and the second group collect Asc or None entries. That keeps the existing two-bucket structure and the trailing-comma trimming as they are. Changing the appended keyword instead would also work, but filtering by the matching direction keeps the intent readable. Both methods need the same change, because the temp ordering has to stay consistent with the main select.

One side effect stays. Descending columns are still emitted before ascending ones, regardless of the order in which the user listed them. I am not reordering that here. Columns with no direction stay in the ascending group, which is the usual SQL default.

In the stored procedure branch, CreateStoredProcedureParams is passed inParameters, while the surrounding code works with the InParameters member. I switch the call to InParameters so the procedure receives the caller's values. I should still confirm what the lowercase name refers to and whether anything else depends on it.

Tests should pin down that a single Asc sort yields ascending order and a single Desc sort yields descending. A mix of Asc, Desc and None should produce the correct keyword per column in both methods. A stored-procedure data source should get its supplied input parameters.